The printer control decides whether to show the back-side picture from the wrong RIP configuration property, a paper-path height setting, so duplex printers may not show their back side. Also, printing through this control passes the wrong handle when releasing the DEVMODE memory lock. Both need correcting.

When the control gets its printer properties, it reads RipProps.LCAR_LBIN_PAPERPATH_HEIGHT_ST from RipConfig and feeds the result to Convert.ToBoolean to set label_back.Visible. A paper-path height has nothing to do with whether the device prints both sides, so the back label's visibility does not track duplex capability. The value could also be something Convert.ToBoolean does not accept, though I have not checked that. The property I want is RipProps.DevOptDualSided. The existing rule stays as it is: if GetPropValue finds nothing, the label keeps its current visibility. It is worth checking that this property really holds "true" or "false" strings.

In the print path the code locks hdevmode, which gives pdevmode. It writes the properties through PrinterDevmode.PropertiesToDevmode and then calls GlobalUnlock(pdevmode). GlobalUnlock takes the handle, not the locked pointer, so the lock is probably never released before SetHdevmode and GlobalFree(hdevmode). The fix is to unlock hdevmode. A test should check that label_back follows DevOptDualSided, and that printing still applies the DEVMODE settings.